The private method that sets up the holiday grid is misspelled as "setHolydayGrid". That makes the code harder to search for and read next to the correctly spelled DtHoliday, gHoliday and cmbHolYear. It should be spelled "Holiday" everywhere it appears in this file, with no change in behaviour.

The method that configures the gHoliday grid's layout is named setHolydayGrid. It is called once right after gHoliday.DataSource is set to the DataView over clpmPattern.DtHoliday, and again in the code that rebuilds a table from dv before the copy button's enable check on cmbHolYear.SelectedIndex. Every other name around it spells "Holiday" correctly, so the typo stands out. Anyone searching for "Holiday" misses the method.

The fix is a plain rename to setHolidayGrid, applied to the declaration and both call sites together so the file still compiles. Because the method is private, nothing outside the class should depend on the old name. Reflection or string-based lookups are unlikely, but a quick project search for "setHolydayGrid" is worth doing. Since behaviour does not change, no new test is needed beyond the form building and the holiday grid loading as before.